This game-world file imports several UI and media namespaces it no longer uses, which clutters it and ties game-world code to UI menus and panels for no reason. The imports should be trimmed, and the long vertex type name in its drawing code needs a short local name.

The file currently imports IXVIRO.UI.FlowPanels, IXVIRO.UI.Menus, STVisual.Controls, JALVOTRO.Objects and STVisual.Media. As far as I can tell, nothing in it needs them any more. Several other files are getting the same cleanup, so I am removing these five and keeping the data, user, UI, drawing, FreeType, engine and utility imports. The main risk is a type or extension method that still resolves through one of them. The compiler will flag that as an error, so the build is the check. I should also make sure no name that was ambiguous before now quietly binds to a different type.

I am adding an alias, VPCT, for Microsoft.Xna.Framework.Graphics.VertexPositionColorTexture. The drawing code probably spells that type out inside generic batch-layer signatures, which makes those lines long. The Graphics namespace is already imported, so the alias is only there to shorten the name. It also keeps the plain XNA vertex clearly apart from the new VertexPositionColor2Texture in JALVOTRO.Drawing. A clean build, with rendering that looks the same as before, is what needs to be confirmed.